This part of the MotionPerfect main window's command handling no longer builds. The shared libraries it depends on have moved on. The connection-state check for "compile all programs" uses a state value that is no longer the right one. The Yes/No and OK/Cancel confirmation prompts use button and result types that the message box no longer takes. The project-file-only save option has a different name, and the window placement value no longer resolves cleanly. The file needs to compile again against the current libraries, and every prompt, guard and save must keep working exactly as before for users.

Today the command code still targets the older shared APIs. `Cmd_ProgramsCompileAll_CanExecute` enables compile-all when the controller's `ConnectionState` is at least `ConnectionState.Online` and there is at least one executable remote program. The delete confirmation and the "stop running programs before loading the project" prompt pass `MPMessageBox.Buttons` and `MPMessageBox.Result` values. Both the controller cleanup path and the group rename call `ProjectSave` with `ProjectComponent.ProjectFileOnly`. The folder browser dialog is shown with `Themes.WindowLocation.CenteredOnParent`. The file also imports `Jalvador.MotionPerfect.Performance`.

Elsewhere in the project the same migration is under way. The folder view's load-file guard now tests `>= ConnectionState.ConnDirect`. The message boxes there pass `Pelrorix.Windows.Controls.TaskDialogButton` and `TaskDialogResult`. `MainWindow` is declared against the fully qualified `Jalvador.Themes.TWindow` and `Jalvador.Themes.WindowLocation`. So this file has to be brought onto the same vocabulary. I'll swap `Online` for `ConnDirect` and keep the `>=` comparison. The button and default-result arguments move to the Pelrorix task-dialog enums: YesNo with a default of No for the delete prompt, and OKCancel with a default of None for the load prompt. The result comparisons move to the matching `TaskDialogResult` members. I'll fully qualify the task-dialog types inline rather than add a using, which matches how the folder view writes them. `ProjectFileOnly` becomes `ProjectComponent.ProjectFile`. I'll qualify `WindowLocation` as `Jalvador.Themes.WindowLocation`. Unqualified `Themes` probably clashes with another `Themes` namespace reachable from `Jalvador.MotionPerfect`, so the full name is the simplest fix. I'll drop the `Performance` using. It is unclear whether that namespace is gone or just unused here, but nothing in this file appears to need it.

I considered adding a `using Pelrorix.Windows.Controls;` and a `Themes` alias at the top instead. That would hide which `TaskDialogButton` and `WindowLocation` are meant, though, and `MPMessageBox` may still carry nested types with similar names. Spelling out the full names avoids a fresh ambiguity and keeps this file consistent with the folder view.

The behaviour to preserve is the point of the whole exercise. The delete prompt must still default to No, so a stray Enter deletes nothing. The project load must still go ahead only on an explicit OK. The rename and the "controller no longer holds a robot project" path must still save only the project file, not the program contents. I need to check that `ProjectComponent.ProjectFile` really means the project file alone, and not a broader combination. The compile-all guard depends on enum ordering: `>= ConnDirect` is only right if `ConnDirect` and everything above it are states in which the remote programs can be compiled. I'll need to confirm where `ConnDirect` sits in `ConnectionState`, because `Online` may not have mapped to it one-to-one.

Other call sites in files I'm not touching probably still use `Online`, `MPMessageBox.Buttons` or `ProjectFileOnly`, and they will need the same treatment. A full build of the project should surface them.

For tests, I'd pin down compile-all's CanExecute on both sides of the boundary: a state just below `ConnDirect` stays disabled, `ConnDirect` with an executable program enables it, and `ConnDirect` with no executable programs stays disabled. For the delete prompt, I'd check that the default is No and that only Yes proceeds. The load prompt should abort on Cancel and on dismissal. After a group rename, only the project file should be written.